The table wrappers in this dictionary assembly reach the dictionary root in mixed ways. Some use the instance's own `root`, one uses the base class's, and one uses the Dynamics dictionary's root by full path. Every wrapper should resolve its table through the same root reference, so all of them bind consistently to this dictionary.

Today the `wrappedTable` getter for ZIV_Production_MSTR_DUP2 lazily fills the cache. With a null `formName` it takes the table from `this.root.Dictionary.Tables`. Otherwise it takes it from `this.root.Dictionary.Forms[this.formName].Tables`, and an unknown form name fails only on first access. Sibling wrappers write the same lookup as `this.root` or `base.root`. The IV_MRP_Qtys_Temp wrapper goes through `Microsoft.Dexterity.Bridge.Dynamics.root`, which probably points at a different dictionary than intended. I plan to rework how `root` is declared. The `this.` qualifier would then stop compiling if `root` becomes a static member, so every wrapper should refer to it by bare name.

I am not adding a new accessor. Writing just `root` resolves whether the member ends up instance or static, and it fixes the odd fully qualified case without any other change. The null-versus-named branching and the caching stay as they are. The other wrappers not yet covered still need the same sweep.

A test should pin down three things. A null form name returns the global table. A named form returns that form's copy. The IV_MRP_Qtys_Temp wrapper now resolves against this dictionary's root.